On the equipment readings page, saving readings can crash when no equipment record is loaded, both while building the reading list and when warning about missing readings. The form also closes even when the readings fail to save. It should not crash, and it should close only after a successful save.

The save path calls CheckEquipReadings, then, whenever that check passes, UpdateEquipmentReadingData and then CloseForm. The update's result is ignored, so the page closes even when the update does not go through and the user loses what they typed. In the reading loop, equip.type is dereferenced directly. The missing-readings alert uses equip.equipcode. Both throw when equip is null, which probably happens when the page opens for a system rather than a specific piece of equipment. The fallbacks already sit on the page: _sys for the type and _selectedEquip for the code.

I will gate CloseForm on the update's return value. That probably means checking UpdateEquipmentReadingData's signature, since it has to return a bool that reports success. I will also use null-conditional fallbacks, equip?.type ?? _sys and equip?.equipcode ?? _selectedEquip?.equipcode, rather than returning early, so the readings still load. If both values are null, the alert shows an empty code but the page does not crash. Tests should cover a null equip in both paths and a failed update that leaves the form open.